When a lake fishing session runs out of time, the result window appears and player input is turned off, but the game does not really stop. The session is still treated as in progress, so the end-of-play logic can keep firing: the clock can keep moving and the prize can be paid more than once. After the time-out, the game should stay still, with the clock frozen and the money paid exactly once. Pressing the game-over "continue" button should then close the result window, give control back to the player and start the clock again.

When the timer reaches the end, the end-of-session routine in `levels` shows the fishing panel if needed, calls `ui.ShowResultMsg()` and disables `FPSInputControllerMobile`. Nothing clears `Global.isPlaying`. Whatever drives the clock and the payout probably checks that flag, so it still sees a live session. The likely result is that the clock runs on past the end and the reward step can run again. On the other side, the continue handler in `btn_main` re-enables the controller and sets `Global.GTIME_SEC` to 8 and `Global.GTIME_HOUR` to 5, but it does not mark play as running.

The fix is to treat `Global.isPlaying` as the real on/off switch. The end routine sets it to false right after disabling input, and the continue path sets it back to true next to the new time values. I could guard the payout with its own "already paid" flag, or let the clock check whether the result window is active. But the game already has a flag for whether play is running, and both the clock and the payout should stop together. A separate flag could drift out of step with it, and tying game logic to a UI object is fragile.

Edge cases follow from that. The result must not be paid twice across many frames after the time-out. After continue, the clock has to start from the values the handler sets and not stay frozen. Disabling input alone was never enough, because the time logic does not depend on the controller. I still need to check whether anything else sets `isPlaying`, such as level start, so that the first session is not blocked.

The test setup needs some changes. The result window object should be named `wndResultMsg` instead of `result_wnd`. That is probably the name the game code looks for, and every `On(...)` check follows the new name. The continue path probably reaches into `AdmobUIManagerNEW`, so the time-out test adds that object, disabled, so no ad is due. It also sets the "Snd" PlayerPref before pressing continue, which that path probably reads.

In the time-out test, after the result window shows and the first step has shown "00:59" and money 5, a further `Engine.Step(70)` must leave both unchanged. That pins down that the prize is paid once and the clock is frozen. Then `bt.btnGameOverContinue()` followed by `Engine.Step(60)` must hide `wndResultMsg`, re-enable `FPSInputControllerMobile`, and show "05:06" in `time_v`, proving the clock runs again after continue.